The saved per-user column-width type is nested inside AlfaPresentationDataSet. Any code that reads or passes saved column widths, such as the table-building code here, depends on that dataset class. Column-width handling should stand on its own as a top-level type, so other code can use it without naming the dataset class.

Right now this renderer refers to AlfaPresentationDataSet.UserColWidths in three places: the local that receives poDataSet.GetSavedUserColWidth() inside the try block, and the parameters of CreateRowHeaderTable and CreateContentTable. If I move UserColWidths out to a standalone type in the same namespace, these references can drop the qualifier. Only the type name changes, so the null initialisation, the try around the load, and the default bFilteredEmpty = false stay as they are. A using alias would also keep things compiling, but it still leaves the type tied to the dataset class, which defeats the purpose.

Other work follows from this. GetSavedUserColWidth needs to return the new top-level type, and every other file that names the nested type must be updated. I also need to check that the namespace holds no other UserColWidths that would make the name ambiguous. A test should check that saved widths still load and are applied to both the row-header and the content tables.